The analytic-accounting enumerations have been given clearer, consistently cased member names. This form's setup and its movement-detail switch still use the old upper-case names. These are the allocation type on the analytic causale and the dashboard movement types, such as the prime note, invoices, credit notes, receipts, orders, warehouse movements and phase progress. As a result the form no longer builds against the updated enums. Each reference should point to the equivalent member under its new name. Every detail grid must keep selecting exactly the same kind of movement it selects today.

The form does two things with these enums. In its initial setup it defaults `Entity.TipoRipartoCausaleAnalitica` to the "all" member of `TipoRipartoAnalitico`. Later, a switch on the detail grid name sets `Entity.TipoMovimentazione` to a member of `TipoMovimentazioneCruscottoCommessa`: definitive and provisional prime note, issued and received invoices, credit notes, fiscal receipts, customer and supplier orders, warehouse movements, phase progress and so on. Many of those references use upper-case, underscore-separated names like `PRIME_NOTE`, `FATTURA`, `NOTE_CREDITO_RICEVUTE` and `STATO_AVANZAMENTO_FASE`. A few already use PascalCase: `FatturaRicevuta`, `OrdineLavorazione`, `OrdineProduzione`, `Preventivo`.

The need comes from the enum definitions being renamed. In the neighbouring cost-centre dashboard, `TUTTI` becomes `Tutti`, `DATAREG` becomes `DataRegistrazione` and `MASTRO` becomes `ContoContabile`. In the commessa filters, `None`/`Indefinito` collapse onto `Nessuno`. This form has to follow, or it stops compiling. Nothing in the form's logic is wrong. The job is to map each old member to its successor without changing which movement a grid loads.

I will do a straight one-to-one substitution rather than anything structural. One could argue for turning the long switch on grid names into a lookup table. That would mix a behavioural refactor into a rename and make the mapping harder to review against the enum change. Keeping the switch means each case can be checked in isolation. Most mappings are mechanical: `PRIME_NOTE` to `PrimaNotaDefinitiva`, `FATTURA_PROVVISORIA` to `FatturaEmessaProvvisoria`, `ORDINI_FORNITORE` to `OrdineAFornitore`, `MOVIMENTO_MAGAZZINO` to `MovimentoDiMagazzino`. The one that needs care is `STATO_AVANZAMENTO_FASE` becoming `AvanzamentoFeedBack` for the `TesteAvanzamentoFasiCruscottoOperativoCommessa` grid. The name does not obviously match, so I still need to confirm in the enum definition that it carries the same underlying value. The plain `FATTURA` and `NOTE_CREDITO` become the explicitly "Emessa" variants, which fits their grids, `DettaglioFattureEmesse` and `DettaglioNoteCreditoEmesse`.

The `VENDITE_DOCUMENTI_FISCALE`, `VENDITE_DOCUMENTI_FISCALE_FORNITORE` and `ACQUISTI_DOCUMENTI_FISCALE` references stay as they are. They probably still exist under those names, and the compiler will tell me if not. The grid-name strings in the `case` labels must not change, because they identify the grids rather than the enum.

There is one edge case to consider. If any of these enum values are persisted or passed to stored procedures by name rather than by integer value, a rename could change behaviour beyond compilation. I need to check how `TipoMovimentazione` reaches the data layer. If it goes as an int, keeping the numeric values identical in the enum is what matters. I'll also look for other switches or comparisons on `TipoMovimentazioneCruscottoCommessa` elsewhere in the project. The build will catch missed references, but it won't catch a wrong successor chosen for a renamed member.

A test should pin down the grid-to-movement mapping. For each detail grid name, loading it should set `TipoMovimentazione` to a value numerically equal to what the old member had. The phase-progress grid and the issued invoice and credit note grids deserve particular attention. A second check should confirm that a freshly initialised entity still defaults its causale allocation type to the "all" value.